On the manual installation page for the Nuance step, each run of a step (the licence tool, then the C redistributable) starts the process timer again. After a few steps the timer's handler fires more than once per tick, so checks and step events repeat. The old process object is also never released. Each tick should run the check once, and a replaced process should be cleaned up.

Right now StartProcessTimer sets SynchronizingObject to this, subscribes OnTimedEvent to _checkProcessTimer.Elapsed with +=, and enables the timer. The licence step and the CRedistributable step both call it after storing a new _currentProcess. Every call adds another subscription, so by the second step OnTimedEvent runs twice per tick. That probably means it reports the step's completion or advances _status more than once. I want to unsubscribe with -= right before subscribing. Removing a handler that is not attached does nothing, so the first call is fine. This keeps the single helper and avoids a "subscribed" flag or subscribing once in the constructor, which would be a bigger reshuffle of when the handler is wired up.

Separately, _currentProcess is simply overwritten with lizenz.CurrentProcess or nuanceExe.CurrentProcess. I dispose the previous one first, using ?. for the first step when nothing has been stored yet. I should check that the ClsExe objects do not still rely on the disposed process. A test should run two steps in a row and assert that OnTimedEvent fires once per tick.